The settings model on the shared parameter object is held in a public field whose name is unclear and says nothing about what it holds. Every form that reads or writes device settings (serial port, sockets A and B, network, serial number, device name) goes through it, so the unclear name spreads everywhere and makes the code harder to read and to search. I want that field to have a plain, descriptive name that says it holds the device's settings, used consistently in every file. The program's behaviour, and what each reply handler stores and displays, must not change.

Today `Param` declares `public netdata_ex_new _fenreniaData`, and the rest of the program reaches into it through the static `DeviceList.myParam`. The reply handler in this form writes the serial settings, pack timer and length, device name, static IP, mask and gateway, local ports, protocols and serial number through `_fenreniaData.xdata.xdata`. It also reads the same field back to fill the grid cells and to decide on the even/odd protocol locking. The `Param` constructor allocates the inner byte arrays through the field. Other forms read and write it too: the grid setup code and the short-connect and max-connect handlers.

The need is only readability. The name is unclear and tells a reader nothing about the value. The value is the whole device configuration, so I am renaming it to `_deviceData`. I keep the type, the `xdata.xdata` nesting and every inner member name as they are.

I considered keeping the old field and adding a well-named property in front of it, so that I could move callers over bit by bit. The comment in the `Param` constructor calls the type a "settings struct". That makes a property a poor fit. A getter would return a copy, so an assignment such as `.xdata.xdata.baudrateA = ...` through it would fail to compile, or would write into a temporary copy. Copying the struct into a local variable as a shorthand fails the same way, because writes like the STATIC IP/mask/gateway update would never reach `myParam`. A plain field rename keeps every write landing on the one shared value. That is why I am doing a direct rename across all references.

The rename has to be complete, and it has to be textual only. Every use is a member access on the field, so the compiler will flag any reference I miss, and a clean build is the first check. I leave the handlers' logic untouched. That covers the `Convert.ToUInt32`/`Convert.ToUInt16` parsing, the "NFC" test that sets `flowctrl`, the swapped order of cells 2 and 3 and of pack timer and length, the `domain_type` 1/0 branches, and the parity rule on `protocol` and `protocolB`. The comments that explain them stay valid. Anything that looks the field up by its name as a string, such as reflection, saved settings files or designer data, would not be caught by the compiler. That still needs a look before I call this done.

Besides this form, the same rename has to go through the `Param` declaration, its constructor allocations and its assignments to `domain_typeB`. It also has to go through the form that builds the serial and socket grids and re-creates `descB` and `wannDhcpStr`, the socket-advanced handlers for `shortConnectTimer`, `shortConnectTimerB`, `maxConnectCount` and the kick-away setting, and the other files that use the field.

A test should pin down that behaviour is unchanged after the rename. A UARTPKT1 reply should store field 1 as `packTimer` and field 0 as `packLength`. A STATIC reply should update `IP`, `mask` and `gateway` on `DeviceList.myParam` itself, not on a copy. A SOCKA1 reply whose protocol maps to an even position should lock cells 1 and 3, and an odd one should unlock them and fill them from `desc` or `strDesc` and `objport`. An SN reply should leave `snSerialNumber` and the grid cell equal.